The grayscale conversion routine in the image functions keeps its three fixed-point luminance weights in variables named coefI, coefII and coefIII. These names say nothing about which colour channel each weight belongs to, and the numbering does not even follow the B, G, R order the pixels are read in. That makes the weighted sum hard to check and easy to break. Please rename them so each weight plainly names its channel. Output must not change.

The routine reads each source pixel as b, g and r. It turns the luma weights 0.299, 0.587 and 0.114 into integers scaled by 1 << (precision - 1), where precision is 16. Each weight is clamped to one below that scale. The routine then shifts each product left by one, adds a rounding term, and stores temp >> precision as the output byte. The weights are named coefII for 0.299, coefIII for 0.587 and coefI for 0.114. So a reader has to match each constant back by hand to see that coefII multiplies r and coefI multiplies b. That mapping is easy to get wrong in a later edit, and a swapped channel here would still compile and run.

I am renaming them coefR, coefG and coefB, matching the pixel variables they multiply. I am not pulling them out as shared constants or changing the arithmetic, because the aim is readability with identical output. The clamp checks and the rounding stay as they are, and only the variable names change. These names are probably local to this method, but I still need to search the rest of the method for any other use of the old names. A test should convert a few known BGR pixels, such as pure red, pure green, pure blue and white, and check that the gray bytes match what the routine gave before the rename.